When a row's key column is edited and saved through the generated table adapters, the update or delete procedure cannot find the stored row. Both the new and the "original" key parameters carry the edited value, so the change never reaches the database. Saving a row whose key was changed should update the existing record, matched on the key it had before.

In TableAdapterBase, parameters come from the server and are mapped by name. A name starting with pOri maps to the column after that prefix. A name starting with p maps to the column after the p. Every mapped parameter gets SourceVersion = DataRowVersion.Current, so pOri<col> and p<col> both read the edited value. For UpdateT and DeleteT that is wrong whenever the key changed. The procedures presumably locate the row by their pOri parameters, so they look for a key that does not exist yet and touch nothing, or they touch the wrong row.

The fix is to set SourceVersion to Original when the name starts with pOri and keep Current otherwise, using the same prefix test that already picks the column. I won't special-case key columns: pOri is already the convention for "what the row was". Parameters for columns the table lacks get a fixed value, so their version doesn't matter. A row that is only added has no original version. InsertT probably takes no pOri parameters, but that still needs a check. I'll update the class summary to say so. A test should rename a key, save, and assert that the database row moved rather than a new one appearing.